The sun-azimuth calculation wraps a couple of expressions in redundant Convert.ToDouble calls even though they are already doubles. This adds noise to code that is meant to read like the published formulas. The arithmetic should read plainly, with identical numeric results.

In SunAzimuth, timeB is an int (the minute) and scndsnMins is Second/60.0, a double. So timeB+scndsnMins is already a double, and Convert.ToDouble on it does nothing. The true solar time expression works the same way. minsaftermidnight is built from that double sum. The longitude and timezone terms and the equation-of-time term probably are doubles too, though their declarations still need a look. Either way, the % 1440 result is a double once any operand is, so wrapping it in Convert.ToDouble only adds clutter. The remainder of a double in C# keeps the sign of the dividend, and that does not change here.

I'll drop the two wrappers and leave each expression as it is. Adding explicit casts on the operands would be the other option, but it just swaps one piece of clutter for another. If timezone or longitude turned out to be an integer type, the expression would still become a double through minsaftermidnight, so the result is unchanged. A test should fix a known datetime such as 14:30:30. It should check that minsaftermidnight is 870.5 and that truesolartime stays within [0,1440) for positive inputs, matching the values before the cleanup.